Starting a battle from the debug menu right after a tutorial still runs it as a tutorial, because that battle keeps the earlier type and tutorial setting. The debug menu's StartGame, and its random-battle path too, should always start a plain classic battle. Separately, the menu tests should also check that the character showcase arrows wrap at both ends and that a hit shows its blood effect only while blood is enabled.

Both debug menu launch paths fill in level and players on the shared config and then load the battle scene. Neither one touches BattleType or IsTutorial, so whatever the last battle left behind carries into the next one. After the tutorial that means a debug "StartGame" gives another tutorial. The fix is to set BattleType to BattleTypeEnum.Battle and IsTutorial to false in both paths before loading the scene. One could instead reset these where the tutorial ends. But a tutorial can be left through Pause and Exit, and other modes could leave their own state behind. So the launcher should state what it wants rather than trust that cleanup ran. GameManager.CurrentScreen also needs a fix. It calls FindObjectOfType<Menu>().ToString() and so throws when no Menu is in the scene, for example during scene changes. It should return an empty string there instead, so tests that poll the screen while moving from battle to menu don't crash.

For tests, the clear-progress test already ends in a tutorial battle. I'll wait, tap Pause and Exit, wait for MainMenuScreen, open the debug menu and tap StartGame. Once it is the player's turn, I'll check that the battle type is Battle and IsTutorial is false. In the settings test, with blood off, a throw at the head should leave no Effect objects. After turning blood back on, a body throw should create at least one. In the showcase, tapping Prev from the first character should wrap to z_baseballer, and tapping Next twice should land on z_cowboy.